The progress-reporting code in the migrator uses names that don't fit what they hold. The list of steps is called ProgressIntervals, written like a property, and each step is a local called totalInterval. In the statistics migrator, the collection of built group DTOs is called sourceStatistics, and a group's statistics are held in the singular statistic. The names should say what each thing is, so the code is easier to read and review. Behaviour must not change.

GetReporter creates a ProgressStep, adds it to a private readonly list named ProgressIntervals, and returns a callback. The callback clamps the value to 0..totalValue, scales it by totalPct over totalValue into the step's Weight, then reports the rounded sum of all weights. The list holds steps, not intervals, and its PascalCase name reads like a property even though it is a private field. The per-call local totalInterval is one step, not a total. I'm renaming them to progressSteps and step, which matches the ProgressStep type. Keeping the word "interval" would keep suggesting ranges that the code never models.

This is a pure rename, so the arithmetic stays exactly as it is, including the existing zero-totalValue division the comment notes. I'm doing the same kind of cleanup in StatisticsMigrator: sourceStatistics becomes statisticsGroupDtos and statistic becomes groupStatistics. I should check whether anything else, such as reflection or tests, refers to ProgressIntervals by name. Existing progress tests should still pass unchanged: two reporters with shares adding to 100, each given its full totalValue, should print 100.